Separately-printed kitchen modifiers, such as a sauce made at the bar for a dish cooked elsewhere, have no test coverage in the KDS balancer. Nothing confirms that such a modifier reaches the balancer as its own item linked to its parent dish, is routed only to the terminal of its own production place, and can be bumped there without touching the parent dish or its ordinary modifiers. A regression here would silently mark the wrong things done in the kitchen. A test should guarantee this behaviour end to end, from sending the order to the stored status and the recorded state history.

The existing tests in this class exercise whole dishes: they send an order through the KdsFront fixture, wait for the balancer data, call plugin methods and check statuses and printed documents. None of them builds a dish with modifiers. So the path where a KitchenOrderModifierItem with IsSeparate set becomes its own KDS item, and where a bump on that item is written back to the modifier instead of the product item, is not checked anywhere. The behaviour I want pinned lives in the plugin, and this file is the place to lock it down.

I set up two terminals. K1 is the default one. BAR has its main predicate bound to a separate Kitchen's production place code, with bumpToStatusCode "COMPLETED", so one bump finishes the item. The dish carries two modifiers on the bar kitchen: a sauce marked IsSeparate and a salt that is not. The key edge case is the contrast between them. Only the sauce should appear in the balancer data, right after the dish, with parentItemId pointing at the dish. The salt stays folded into the dish. The dish's actions should name only K1 and the sauce's only BAR. That shows routing follows the modifier's own kitchen, not the parent's.

Next I call Bump on BAR for the order. I read the order back through f.Front.GetKitchenOrderById, cast the first item to IKitchenOrderProductItem, and wait until its first modifier is Completed. I check completion on the stored front order rather than only in balancer data, because the point is that the status reaches the real modifier. Then I assert that the dish itself and the salt modifier are both still Idle, so the bump did not spread to the parent or to the modifier that was not split out. Finally, the sauce's last entry in the states history should be state 5 on terminal BAR, the same history a normal dish bump produces. The in-memory front types probably need the Brarovo.Front.Api.InMemory import for the cast and lookup, so I add it.

No production code should need changing if the behaviour already holds. If any assertion fails, the fix belongs in the plugin's item mapping or bump handling, not in the test.